Code that builds cnEvent objects picks its target manager with bare integers such as 2 and 11. A reader can't tell which manager receives the event, and wrong numbers are easy to miss. Every call site should name its target manager so the routing is readable and reviewable.

In the CashmallGUI handler that runs after PopupControll.HideAll(), three events are built with literal manager ids. Two use 2 and one uses 11: cnEvent(2, 0), cnEvent(2, 3, 0) and cnEvent(11, 19). The code still works, but nothing says what 2 and 11 mean, so every reader has to keep the mapping in their head. Other classes such as cnBank, cnRaceMode and cnUpsell use the same raw ids. The same 2 and 11 pairs also appear in Panel_Cashmall's OnGoToStuff, which suggests 2 is MainFrame and 11 is Inventory.

I'll use the named members of cnEvent.ManagerType and cast them with (int). I won't add new constructor overloads, because the constructor takes an int and the cast keeps every call identical to today. The second and third arguments (0, 3, 19) and the SendEvent payloads (7, 2) stay as they are. Those ids are separate and out of scope here.

Each enum value must match the literal it replaces: MainFrame must be 2 and Inventory must be 11. I still need to check that against the enum. A test should confirm that these events still reach the same managers with the same sub-ids.